The contract-for-work window (Polish "umowa o dzieło") has an edit mode, but opening it there leaves the form half-initialised. The contract object and database connection are not ready, the start and end date pickers are blank, and the cost-of-income combo has no items. Editing should open with those fields prefilled and usable, as it does when creating a new contract.

This constructor overload takes the edit flag and sets edycja, firstload and save. It then calls poczatkoweIdZlecenia and fills txtIdentyfikator through Pomocnicze.DlugiIdZlecenia. It never creates umowa and never opens connection. So anything afterwards that reads umowa or queries through connection probably fails, and dtpZlecenieOd, dtpZlecenieDo and cmbKosztyUzyskania stay empty. I'll check whether poczatkoweIdZlecenia itself uses the connection. If it does, the connection has to be opened before that call, so I'll set up umowa and the connection first.

The fix is to mirror what the other constructor probably does. Build umowa from k and f, open a SqlCeConnection on BazaCustomConnect, take the dates from umowa.dataZawarcia and umowa.dataRealizacji, and bind koszty with index 0 selected. Copying this setup keeps the change small, though a shared init helper would be cleaner. A test should open edit mode and assert that the date pickers match the contract, the combo has its first item selected, and saving works.